On the credit-sale amount prompt, pressing C clears the field, but the next digit keyed is appended to the cleared value instead of starting a fresh amount. So keying 5, C, 3, 0 does not charge 30.00 as the cashier expects. After C, the next keystrokes should build a new amount from scratch.

The keypad handler on the amount prompt handles "C" by setting txtAmount.EditValue to 0.0M and nothing more. Digit entry probably depends on a first-key flag, _amountFirstKey. While that flag is set, a digit replaces the field; once it is cleared, digits append. C resets the value but leaves the flag as it is. The digit keyed after C is therefore treated as a continuation and not as the start of a new amount, so 5, C, 3, 0 comes out wrong. The simplest fix sits in the C branch itself: it should also set _amountFirstKey back to true. That makes C behave exactly like opening the prompt fresh. Special-casing a zero value in the digit path instead would misfire when a cashier deliberately keys 0.

In the existing credit-sale test, I add a check that a 50.00 sale keyed as 5, C, 3, 0, E charges "30.00". It reuses the Sale helper, which appears to take the amount due, an invoice number and keystrokes. I also extend the test's comment to say the approved amount is what was keyed after C. How the digit path uses the flag, and whether E or other keys need the same reset, still needs a look.